The Asterisk API helper never closes the HTTP responses it gets back. That holds both when the remote call succeeds and when it fails with an error status or a timeout. Under repeated calls, these leaked responses can exhaust the available connections and cause later requests to hang or fail. Each exchange should release its response.

Right now the code casts req.GetResponse() to HttpWebResponse, checks StatusCode against HttpStatusCode.OK, and returns BadRequest with the StatusDescription on a mismatch. The response object is never disposed. In the catch block, any exception becomes BadRequest(ex.Message). When a WebException carries a Response (for example on a 4xx/5xx status), that response is dropped without disposal too. Undisposed HttpWebResponse objects probably keep their underlying connection open, and the per-host connection limit would then make later calls stall.

I'll wrap the response in a using block so it is released on every path, including the early return. In the catch, I'll dispose the WebException's Response if there is one. The null-conditional chain covers non-WebException errors and timeouts with no response. Replies keep the same shape: the status description or the exception message, both still as 400.